When drives reconnect, the monitor keeps signals whose drive no longer exists on the OPC server. These stale signals stay in the legend and in the saved configuration. After a reconnect, the monitor should drop any signal whose drive can't be found, leave a consistent idle state if monitoring was active, refresh its display, and persist the cleaned configuration.

The monitor currently has no reaction to a drive reconnect. _model.Signals can keep entries whose Channel/Node pair no longer resolves through OPCServer.GetDrive, so the legend and toolbar show signals that cannot be served. I'll add a public DrivesReconnected entry point for the host to call, following the behaviour the doc comment attributes to 035's MonitorControl.DrivesReconnected. It walks the list backwards so RemoveAt is safe. Any signal whose drive lookup comes back null is removed, which includes the case where OPCServer itself is null. Before removing, a running or paused monitor is stopped through StopMonitorExternal, a stopped state drops to idle, and the mode returns to OnLineData.

I only rebuild when something was actually removed: InitLegend(false), UpdateToolboxButtons, then SaveDefaultConfiguration(false). That way a reconnect that changes nothing does not stop the monitor or rewrite the config. A test should check four things. Missing-drive signals are removed and valid ones kept. A running monitor ends up idle. An unchanged set leaves the state and saved file untouched. A null OPCServer clears every signal. The caller wiring still needs a look.